Bills (T_BILL) now carry bank name, bank account, taxpayer identification code, interbank number, settlement period, discount rate and actual paid amount. The modify-tracking interface cannot report whether any of these changed, so partial updates cannot persist edits to them. It should cover them, as it already does for fields like the bill description.

The modify interface for bills currently ends at Modify_BILL_DESC. Each tracked column has a boolean get/set property that records whether the field was touched. The update path probably uses these flags to build SET clauses only for changed columns. The new BILL model implements IModifyBILL alongside IBILL, and its setters, apart from BILL_ID_Encrypt, flip a private _Modify_ flag whenever the value differs. For the new bill columns to be written on update, the interface has to expose matching flags: Modify_BANK_NAME, Modify_BANK_ACCOUNT, Modify_TAXPAYER_IDENTIFYCODE, Modify_INTERBANK_NO, Modify_SETTLEMENT_PERIOD, Modify_DISCOUNT_RATE and Modify_BILL_ACTUALAMOUNT. I follow the existing pattern of a read/write bool with a Chinese doc comment rather than inventing a different mechanism.

Every implementer of IModifyBILL must now supply these properties, so the BILL model needs the backing fields and flags. The data-access update logic still needs a look to confirm it honours the new flags. A test should set each new field on a fresh BILL and check that only its flag becomes true. It should also check that assigning the same value again leaves the flag true.